When loading parties in the party search fails, the user sees no message: the search thread logs the error silently, and the selection handler swallows exceptions without logging them. Clicking OK with nothing usable selected still returns a null party to the caller. Users should be told when parties cannot be loaded, failures should be logged, and OK should not return an empty selection.

Right now the background search in the SearchButton_Click path catches exceptions and logs them through Utils.LogMessage, but it never tells the user. It then invokes onFinished with partiesFound, so the screen probably just shows fewer results, or none, with no explanation. SetSelectedParty has a bare catch that only clears SelectedParty and disables okButton, so those failures leave no trace at all. Because the OK handler calls OnReturn with whatever SelectedParty holds, it can return null to the caller after a failed selection.

For the search path, the catch runs on a worker thread, so I will marshal an ExceptionWindow with Properties.Resources.ErrorLoadingParties through this.Dispatcher.Invoke. Showing it directly from that thread would fail. The onFinished call stays after the catch, so the UI still resets. SetSelectedParty runs on the UI thread, so there I will log with a "SetSelectedParty:" prefix and show the dialog directly. I will still clear SelectedParty and disable okButton there. The OK handler will call OnReturn only when SelectedParty is not null. Tests should check that a failing load shows the dialog once and that OK with a null selection does not return.